The super weapon UI test (build, strengthen, star up, gems) is unreliable. It asserts on server state right after clicking, relying only on fixed pauses, so a slow reply fails the run. Its gold-bar refusal check runs only when the account happens to have fewer than ten bars, and it needs closing and reopening views. The test should wait for each server-backed result before asserting, buy everything it needs up front, and instead check something it can always reach: star up is not offered before the attributes are at 80% of their max.

Right now the test buys railgun parts, opens the select view through a local Open helper (which also goes into the weapon view if a weapon exists), and checks that the second weapon has no build button. Then it builds the first weapon if needed. If Bars() is below 10, it clicks "ten", expects the StnNotEnough tip for "Gold bar", closes both views, buys bars and reopens. After that come the strengthen once/cancel step, up to six ten-strengthen/save rounds, the star up, and the gem mount and demount. Almost every step is a click followed straight away by an assertion on f.Account state, separated only by the click's own wait.

That is the weak point. The weapon, bars, properties, star and gems are server-kept, so the account only changes once a reply arrives. A fixed pause either wastes time or comes up short. The refusal branch makes things worse: whether it runs depends on what earlier runs left in the account, and it adds a close/reopen of both views with fixed waits of 2.

I'll add a small local step: click with no extra wait, then f.Must the condition that proves the server applied the action, with a limit of 5. Judging by the names, Must probably polls until the condition holds or the limit passes. Each action gets its own condition. For compound, the weapon exists. For once and ten, PropertyChangesCount is 3; for cancel and save, it is back to 0. For star up, Star is one higher. For one-key mount, the count of set gems grows. For demount, the slot is -1. Only then do I assert the derived numbers: bars minus one, the parts and gold spent, the gem counts. I'd rather do this than raise the fixed waits, because polling is as fast as the server allows and still holds on a slow one.

I'll buy bars together with the parts at the start and drop the refusal branch, since a test that only sometimes exercises a path proves little. In its place I can check a condition that is always reachable on a fresh weapon. If SuperWeaponManagerModel.Instance.SuperWeapons[0].CanUpgrade is false, open the quality tab, assert the QualityUpBtn is not among the buttons, and go back to the strength tab. If an earlier run already left the weapon upgradable, that check is skipped, just as compound is skipped when the weapon exists. Because of that, the strength button click moves out of the build branch and always runs once. The model is looked up right after the weapon view opens instead of after the cancel. The Open helper goes away.

Smaller things follow from this. The QualityUpBtn path becomes a named constant shared by the absence check and the star-up step. The result-window close and the slot selection keep short explicit waits, since they are purely local UI. The final closes drop their 2-second waits. The header comment should be rewritten to describe the new flow, including that star up is not offered before the 80% threshold.

The test should pin down these points: the second weapon shows 0/30 and no build button; building costs 30 parts and gives star 0; one strengthen costs a bar and cancel restores the properties; each saved ten-result equals the kept values plus the deltas; every attribute reaches its target and matches the server value. It should also check that star up raises the star by one for 10 parts and 5000 gold, and that mounting and demounting gems move the bag count by the right amounts. Throughout, it should confirm that no exception was logged since the mark.